A host "call Object.Method args" command picks the first public method with the right name and argument count. When a component has several overloads of that count, it may pick one whose parameter types don't fit the given text, and then fails, or it picks a string overload when a typed one exists. The command should find the overload that can actually take the arguments, preferring typed parameters over strings.

Right now, for each candidate component, I take `FirstOrDefault` over the public instance and static methods that match the name and argument count. I convert every arg with `PlayerLoop.ConvertArg` to its parameter type and invoke. Reflection gives no order I can rely on, so a method with a string overload and an int or enum overload of the same arity can land on either. If the chosen one needs a number and gets text it can't parse, the conversion throws and the whole call fails, even though another overload would have accepted the text.

I'll loop over all matching overloads, sorted by how many string parameters they have, so typed ones come first and string ones are the fallback. If conversion throws `FormatException`, I skip to the next overload. Other exceptions, and exceptions thrown by the invoked method, still propagate as before. I probably need to check that `ConvertArg` really throws `FormatException`, not some other exception type, for bad numbers or enum names. A test should call a component that has both an int and a string overload with numeric text and with non-numeric text, and check which overload runs each time.